When the opponent plays a tactical card that the user also holds, the two sides' cards get confused. The HUD tracks played cards by object, so the user's own card is treated as played too and the user can't play it. Each side should keep and play its own copy independently.

Right now, when MatchController sets up the match, it fills m_aiCards from session.opponentUsedCardsHistory. It keeps only ids found in User.Instance.Inventory.Cards and adds the inventory's own TacticalCard instance. So if the opponent's history includes a card the user also owns, such as super_star1, both sides hold the same object. The HUD tells the sides' cards apart by object, so when the opponent plays the card, the user's copy probably shows as used or not interactable. The fix is for the opponent to get a fresh TacticalCard built from GameData.Instance.DBCards, CardsData.GetCard and GetTacticalRarity on the card's rarity. I'm keeping the inventory ContainsKey check as the filter for unknown ids, and I'll update the comment to explain why the cards are separate objects.

I'm assuming that an id known to the inventory is also present in DBCards and CardsData. That still needs a look. The test should kick off with the user's last-used card being one the first league's opponent also holds, such as super_star1. It should wait for the opponent to play its card and confirm the user's card is still interactable. Then it should drag the user's card onto the pitch. Finally, the session's playedCards should have super_star1 for team 0 and for team 1, and no exceptions should have been thrown.